The test host scenes can only be driven through internal calls, not the buttons a player taps. Map vehicles are bare objects with nothing to tap. A rotary's reward crate is collected only by calling its script directly. The mission popup's reward boxes work only on the original object. Nothing shows what a race unlocks (a car, a trick or a challenge), and the map has no spinner. The host should build these parts the way the real game wires them, so tests can tap through rotaries, crates, mission rewards and unlock windows as a player would.

Today the host registers the vehicle prefab as a plain GameObject named "Vehicle" with no components. The pick-up reward prefab is a holder with a "Crate" child that carries only PickUpReward. The rotary tests therefore empty a rotary by calling RotaryHandler.I.TryRemoveVehicle in a loop and TrySetRotaryReward themselves. They then relaunch to get a crate and call crate.MouseDown() directly. None of that exercises a tap. The mission popup builds its "On" boxes with Button.onClick.AddListener, and the map builder adds only the rotaries.

The root problem is how these prefabs come into being. Resources.Register takes a factory, and the game then Instantiates copies. A listener added with AddListener is runtime-only and is not serialized, so an instantiated crate or box would carry a Button that does nothing. The way to keep the wiring on copies is a persistent listener. UnityEventTools.AddVoidPersistentListener gives that for parameterless targets, so I use it for the crate's onClick to PickUpReward.MouseDown and for the mission boxes in place of AddListener. It lives in UnityEditor.Events, which is acceptable only because this host runs inside the editor.

The vehicle is different. TrafficRotary now looks for a Button on each vehicle it places and hooks up TapVehicle with the instance itself, which needs an argument and a closure. So the host only has to give the vehicle prefab a Button and leave the listener to the rotary. A persistent void listener could not pass the tapped vehicle anyway. TapVehicle removes the vehicle, tells the handler, and places the crate once the rotary is empty, so the crate appears without a relaunch.

For unlocks, I register one window prefab per kind under "Rewards/" plus the window type's name: UnlockCar for Car, UnlockTrick for CheapTrick and UnlockChallenge for ChallengeUnlock. Each window gets a close button wired to window.Clicked. The car window also gets its CloseButton, ConfirmButton (Clicked), BuyButton (TryBuyCar) and a price Text, since UnlockCar expects those fields filled. All three share a scene mask of MapScene, Garage and RaceLevel, because a race's result can unlock them and they may be shown back on the map or in the garage. The UI setup calls this next to the existing level-unlock and stars pairs. The map also gets its spinner target object alongside the rotaries.

Edge cases to keep in mind follow from the wiring. A crate tapped twice must pay once, which is up to PickUpReward.MouseDown's own guard, but the test should prove it through the button. A vehicle tapped after it has already been removed must be ignored, which TapVehicle handles by bailing when vehicles.Remove fails. Emptying one rotary must leave the others' vehicles alone. If a crate is refused (fuel tank over capacity), it has to stay on the map after the tap. The crate's saved reward now comes from the tap itself, so the fuel test should adjust the existing saved entry rather than add one.

The tests should tap every vehicle Button under rotary 0's vehicle points and advance a frame. They should then check that rotary 0 has no vehicles and no Buttons left, that rotary 1 still has 3, and that a crate exists. Invoking the crate's button twice should raise the balance by exactly the content amount and remove the crate. Mission boxes should be tapped through their Button's onClick. The unlock windows probably deserve a test that a race result pops the right window and its buttons act.